Collecting system information crashes on platforms where querying the battery/power status is not implemented, for example on some non-Windows runtimes. The analytics engine should tolerate this: skip the computer-type detection and keep gathering the rest of the environment data instead of failing.

The environment-gathering code fills in ScreenResolution and NETVersions, then reads SystemInformation.PowerStatus.BatteryChargeStatus to decide whether ComputerType is "Desktop" (NoSystemBattery) or "Laptop". On runtimes where that WinForms call is unsupported, it probably throws NotImplementedException. That exception escapes and aborts everything after it, including the host name and IP lookup via Dns.GetHostName and Dns.GetHostEntry.

I'll wrap only the battery check in a try block and catch NotImplementedException specifically. If I caught every exception, real faults would be hidden. If I wrapped the whole method, the remaining fields would go uncollected. In the catch case ComputerType keeps whatever value it held before, probably null or a default; I should check how consumers handle that. A test should simulate the power-status call throwing and confirm that collection continues, that the DNS-derived fields are still populated, and that ComputerType is left unset.